The UI test harness that drives the Station form is flaky when a test clicks a button on a tab that is not the one on screen, and when the click brings up a message box. The tab switch and the click happen together, so the button may act before its page has been shown and laid out. Message boxes are sometimes marked as handled before they have any buttons, so the chosen answer is lost and the test hangs or records the wrong text. Clicks should behave as a user's would, and every message box should get its answer.

Right now Click runs a single delegate on the UI thread. That delegate finds the button, selects its TabPage in the parent TabControl, and then calls PerformClick right away, all in one pass. The new page never gets a chance to handle its own selection or paint before the click handler runs. In the message box watcher, a window goes into answered as soon as it is seen. The answer is then posted with BeginInvoke, which picks a button by text, falls back to the first one, and takes no notice of whether any buttons exist or are visible yet. If the box is caught while it is still being built, buttons.First() can throw or click the wrong thing. The window is already in answered, so nothing ever looks at it again.

For Click, I split the work into two Ui calls. The first one selects the tab only when it is not already selected, then calls Application.DoEvents so the switch and the paint happen first. The second one looks up the button again and does PerformClick, still with the caller's seconds timeout. The tab step runs without that timeout argument. I considered keeping one delegate and calling DoEvents inside it, but two calls make the order explicit and keep the long wait on the click alone.

For message boxes, I switch from BeginInvoke to a synchronous Invoke that returns whether a click happened. It counts only visible buttons, returns False when there are none, and otherwise clicks the button matching Answer or falls back to the first visible one. On False the loop continues, and since the window is not yet in answered, the next poll tries it again. The message text is read and the window added to answered only after a real click. The Open dialog branch still needs answered.Add, so it now does that itself.

One edge case remains: Invoke blocks the watcher while the click runs, which is probably fine because the box closes after it. Tests such as the Gamma-tab jobs, which click buttons across tabs, should pin this down. Write/read round trips should hold, and the message text a box shows should be recorded once.